When a new error code is recorded, both the single-error add path and the merge of another error dictionary take an extra nested lock on the instance and check the dictionary a second time. The writers are already meant to be serialized, so this extra step is redundant and confusing. The code and its comments should state plainly how writes are kept safe, without changing behaviour.

Today, when `errors.TryGetValue` misses for a code, both `AddError` and the merge loop over `errorsDict.Keys` enter `lock (this)`, check the dictionary again, and only then create a new `List<SearchEngineErrorObject>` and `errors.Add` it. The comment justifies this by saying `Dictionary.Add` throws on a duplicate key. However, the existing comment in `AddError` already says appends are serialized with other writers. If both paths run under one writer lock, the inner `lock (this)` just re-enters a lock the thread probably already holds, and the second check can never find anything the first one missed. Before I rely on that, I still need to confirm that the merge method takes the same lock as `AddError`.

If it does, I drop the inner lock and re-check in both places and let the single check create and add the list. I also rewrite the merge comment to say it runs under the same lock as `AddError`, so a code is still added at most once. A null object should still register the code with an empty list. A test should run `AddError` and the merge at the same time on a brand-new code. It should check that no duplicate-key exception is thrown and that the code ends up with exactly one list holding every object.